Each test class in the SysManage test project carries its own private helper for turning a DataTable column into an array of strings. The copies have drifted apart. One is called Column and sorts. Another is called Values and sorts. A third is also called Values but keeps row order, so callers add their own ordering. Readers cannot tell from a name whether order is being checked, and sorting follows the current culture. I want one shared pair of helpers, one for row order and one for sorted output, with sorting that does not depend on culture.

In this test class, the private static Column(DataTable, string) takes every row, converts the named cell with Convert.ToString, and sorts the results with OrderBy(v => v). That sort uses the default string comparer, so it depends on the thread's culture. Every call site here compares the result against a fixed, alphabetically ordered array: role IDs, unit IDs, function names, user IDs and person IDs. So these tests only care about which values come back, not the order the queries return them in, and sorting is what makes them stable.

The same helper is repeated with small differences in the sibling test classes. The flow tests have a sorted copy named Values. The department tests have an unsorted copy, also named Values, and in one place they tack .OrderBy(s => s) onto the result. The shared name hides the fact that the two behave differently. All of these classes already use Exec and Scalar from a common base, so the base class is the obvious place for one definition.

I plan to add two protected static helpers to the base class. Values returns a column's text in row order. Sorted sorts that output with StringComparer.Ordinal. Splitting them keeps the intent visible at each call site. Values means order is part of the assertion, as in the department read that checks sequence order. Sorted means only membership matters. I considered a single helper with a bool flag, but a flag is less readable in an Assert line than two names. I chose ordinal comparison because these are identifiers, not display text, so culture rules should play no part.

In this file that means deleting Column and renaming each call to Sorted. The arguments and expected arrays stay the same. The other classes follow the same pattern. The flow tests drop their private Values and call Sorted. The department tests drop theirs, pick up the base Values for order-sensitive checks, and use Sorted instead of the trailing OrderBy. I also want to rename UnitSorted there to BySequence, because its name is too close to Sorted and it actually orders by sequence. The base class needs System.Data and System.Linq imports for the new helpers.

Edge cases. Switching to ordinal could change the order of the expected arrays if any values differed only in case or contained characters that culture rules treat specially. Checking the values here ("auditor"/"clerk"/"viewer", "1"/"2", "1"/"3", "Ast_01"/"Ast_02"/"Kept_Fn", "Own_Fn"/"Role_Fn", "li"/"zhang"), they already appear in the order an ordinal sort would probably give, so I leave the expectations alone. Column lookups such as "unitid" against "UnitID" go through DataTable's case-insensitive name matching, and the helper body doesn't change that. Null cells still come back as empty strings through Convert.ToString.

No product code is touched, so the existing suite is the check. These role, right and funrole tests should still pass with the same expected arrays. The department order test should still pin the sequence order through Values, without sorting. If everything builds with the private copies gone, there are no leftover name clashes between a class helper and the inherited ones.